The car task panel no longer builds now that the task config fields (`taskType`, `taskEventtpye`) have changed type. It needs to build again and behave as before. Type 1 tasks should still be listed first, and the stage button should still appear only for unfinished tasks whose event type is 1.

Today `UI_carTask` casts `CRConfigManager.cfg_allTask[id].taskType` and `.taskEventtpye` straight to `uint` and compares the result with 1. This covers two checks: the loop that inserts type-1 tasks at index 0 of `ShowTasks`, and the branch that shows `btnStage` and `icoBtn1` for unfinished tasks. The config fields now probably use a wrapper type that converts implicitly to `int` but has no conversion to `uint`, so the direct cast fails. The `car_repair` read in the car chooser has the same issue and gets the same fix.

I'll cast through `int` first, as `(uint)(int)`. Comparing against an `int` 1 would also work, but matching the sibling fix keeps the style uniform. A negative config value becomes a large `uint` and doesn't match 1, which is the outcome a plain `int` comparison would also give. Other reads of `cfg_allTask` fields in this file still need a look.

A test should check two things:
- type-1 tasks come first in `ShowTasks`;
- the button shows only when event type is 1.